When a trainee card is being upgraded, the material picker lists that same trainee as a candidate material because it matches the trainee rank. A card must never be offered as material for its own upgrade. The picker should exclude the card being upgraded from the trainee candidates, as it already does for same-officer candidates.

The method that builds the candidate lists loops over owned cards. It puts same-officer cards into one list, and the doc comment says the card being upgraded is left out of that list. A second branch adds any card whose Job is PositionType.Trainee and whose Rank equals the requested rank to _universalOfficerList. That branch never compares ServerID against upgradeCardServerID. So when the card being upgraded is itself a trainee of that rank, it shows up as its own material.

The fix is to add the same ServerID != upgradeCardServerID check to the trainee branch. I am not filtering the finished list afterwards, because the comment says a trainee with the same officer ID is deliberately added to both lists and shows twice, and a later pass could collapse that. I also reword the summary so the exclusion reads as applying to both lists. The test promotes a trainee and checks that the owned grid shows only server IDs 1 and 2.